The menu handler has no test showing that a "MenuOpen" signal makes its panel visible and sends "MenuOpened" to the open listener. Only the close path seems to be checked. The open path needs coverage so the boot menus can't quietly stop appearing or stop announcing that they opened.

The existing test just above this spot checks the close side of MenuHandler_Component. A listener hears "open MenuOpen" and then "close MenuCloseIgnorePrevious", and the panel ends up inactive. Nothing checks what happens on a plain "MenuOpen". I want to check that the handler activates MenuPanel and sends "MenuOpened" to whatever object is assigned to SignalOnOpen. I'm adding a test rather than changing the component, because the behaviour probably already exists and only lacks coverage. If the test fails, that tells me the component itself needs a look.

The test follows the same pattern as its neighbours. It resets Host and builds the component inactive through the Inactive helper, so the fields are wired before it starts. Then it activates the component and runs a couple of frames. It sends the signal with uScriptAct_SendSignal and runs a few more frames, because the response probably happens over more than one frame. The panel starts deactivated, so its being active at the end proves the handler turned it on. The listener list must equal exactly "MenuOpened" and nothing else, which rules out duplicate or stray signals.